The spinel dragon meteor and other skill scripts still target the old enum spellings and the MRShared namespace. These no longer match the shared engine types, so the scripts won't compile against it. The scripts need to build against the current Skill.Condition, Relation and HitReason members without any change to gameplay. The meteor hit should also be reported as a skill hit rather than a buff hit.

Right now RedSpinelDragonMeteor imports MRShared. Its GetCondition returns Skill.Condition.OFFENSE, its trigger declares Relation.ENEMY, and OnStart hits each visitor with HitReason.BUFF before forcing the "Down" action. The shared engine probably moved these enums into SharedEngine namespaces with PascalCase members, and the same renames are needed in the green meteor, the breath scripts, WooserSpear and Xiahoudun. So I need Skill.Condition.Available, Relation.Enemy and HitReason.Skill here, plus the MRShared using removed. I'll confirm that nothing else in this file still depends on that namespace.

I have two choices. I could add aliases or an MRShared shim to keep the old names alive, or I could update the call sites. I prefer updating the call sites so there is a single vocabulary across scripts. The meteor has no range check of its own, so the always-castable condition maps to Available rather than the Available/NoTarget pair the range-checked scripts use. HitReason.BUFF on a meteor impact looks wrong, so I'm switching it to Skill, consistent with the other scripts. That is a small behaviour change if anything keys off the hit reason, which needs a look. A test should check that the meteor is castable without a target, that the trigger only affects enemies, and that every visitor in range takes damage tagged as a skill hit and ends up in the Down state.